The RT3 game's ticket panel only lists today's tickets; a printer terminal cannot act on them. An operator who saves a bet as a ticket has no way to cancel it from the game, or to claim the payout after the draw, without leaving the table. The panel should let the operator pick one ticket from the list and either claim it or cancel it. The server confirms each action, and the player sees the confirmation message.

Today the panel has a single close button wired in Awake. Its list-building loop instantiates one historyItemPrefab row per ticket and calls UpdateHistory on it, but nothing records which row was chosen. To claim or cancel I need the id of the chosen ticket. HistoryItem already has a historyClicked callback, and it passes on its own name with the last character dropped. So the simplest fit is to name each row as the ticket id plus a trailing "R" and store whatever id the callback hands back in a selectedTicket field. Reworking HistoryItem to carry the id directly would touch a shared prefab for no gain. The row name also gives tests a stable path.

Claiming probably already goes through UIManager.Instance.ClaimTicket, so the claim button just forwards the selected id. Cancelling needs its own request: an SFSObject with ticket_id as a long and cmd set to "delete", sent as PRINTER_CANCEL_TICKET. The server answers with delete, and the existing handling should show the cancelled message, though that still needs a look. If nothing has been selected, cancel returns early rather than failing on Convert.ToInt64 of an empty string. Claim passes the empty id on to ClaimTicket, so I should check how that copes with it. The prefab needs claimBtn and cancelBtn assigned.

A test on a printer terminal should save two tickets, open the list, click the second row and cancel it, expecting the cancelled message. After the draw it should claim the first ticket.